The dependency property behind `NameWidth` on `PropertiesCategoryPanel` is stored in a field called `ScaleFactorProperty`. The name does not match the property it backs. Anyone reading the control or binding to it gets misled, and WPF conventions and tooling expect the field to be named after the property. It should follow the usual `<Name>Property` pattern.

Right now the static field `ScaleFactorProperty` is registered with `nameof(NameWidth)`, type double, and a default of 10.0. The `NameWidth` CLR wrapper reads and writes through that field. At runtime it works, because WPF keys on the registered name "NameWidth" and not on the field name. But the field name looks like a leftover from another control's scale factor. XAML designers, code reviewers and anything that looks for `NameWidthProperty` by convention all stumble on it. I'll rename the field to `NameWidthProperty` and point the getter and setter at it. The registration, the type and the default stay the same.

The field is public, so other code may reference `PropertiesCategoryPanel.ScaleFactorProperty`, for example in code-behind bindings or `SetValue` calls. I still need to search the project and update those callers, probably together with this rename. A simple test should check that `NameWidth` defaults to 10.0 and that setting it round-trips through `GetValue(NameWidthProperty)`.